Challenge levels are not treated like the old standard levels. When a challenge level has no mid-level checkpoint, a retry should restart the whole level. Challenge levels should also show a count-up timer instead of a countdown. Tutorials, free play and arenas should keep their current behaviour.

In ManagerGame there are two checks on the level type. The retry path forces fullRetry (and wasFullRetry) when there is no mid-level checkpoint and the level type is Play or Tutorial. Scene setup picks a CountUp timer for Play or FreePlay and CountDown for everything else. The level types appear to have been reorganised so that the non-tutorial standard levels belong to the challenge set and are typed Challenge. If that holds, these checks no longer match challenge levels. Those levels would then keep a partial retry with no checkpoint and get a countdown timer. My fix is to compare against LevelType.Challenge in both places rather than Play. I keep Tutorial in the retry check and FreePlay in the timer check.

I still need to find any other place that compares against LevelType.Play, and check whether the enum keeps that value at all. A test should load a challenge level and confirm two things. Retrying without a checkpoint should do a full retry, and the timer mode should be CountUp. Arena should still get CountDown.